The two coroutines that run when a level is won or failed are named after how long they wait ("three seconds", "two seconds"), not after what they do. The names don't even match the code: the doc comment on the "three seconds" one says the advert appears after 2 seconds. Anyone reading the mission-completion checks has to open each coroutine to tell the win path from the fail path. Please rename them so each name says its job: the reward and advert after a win, and the camera switch and pause after a failure. Game behaviour must not change.

Two coroutines in LevelManager are named after wait lengths. WaitThreeSeconds starts by calling UpdateScr(50) and Updatehealths(30f). Its doc comment says an advert is shown after 2 seconds, or LeadBolt if Unity Ads is not ready, and none in the editor. WaitTwoSeconds starts by turning Cam1 off and Cam2 on. Its comment explains that the pause is set after the wait, because WaitForSeconds uses scaled time. So one is the win reward and the other is the fail sequence. Their names hide that, and "three seconds" already contradicts its own comment.

WaitThreeSeconds is started from many places. WaitThreeSeconds runs in the levelDecsion == 1 branch and in each mission win block, M1 through M7, each next to Play_WIN(). WaitTwoSeconds runs once, in the levelDecsion == 0 && !levelfailed branch, next to Play_FAil(). When every call site reads StartCoroutine(WaitThreeSeconds()), you can't tell at a glance that it means "the player won". Naming the coroutines WinReward and FailSequence makes each call site read like the Play_WIN and Play_FAil calls beside it.

I considered keeping the names and only fixing the comments. But the wait length is an implementation detail that may change, and a name tied to a duration goes stale again. Another option is to fold the coroutine start into Play_WIN and Play_FAil. That would change call order and structure, and I want a change that cannot alter behaviour. So I only rename. The bodies, the doc comments' content and the call order stay exactly as they are.

These methods have no access modifier, so they are private to the class. Every call I know of passes the IEnumerator directly, so the compiler will catch any missed reference. What the compiler can't catch is a string-based StartCoroutine, StopCoroutine, Invoke or an animation event that names either method. I still need to search the project for the old names as strings before I call this complete. The comment in the levelDecsion == 1 branch names WaitThreeSeconds in its text, so it has to follow the rename. It describes that branch starting a new coroutine every frame while levelDecsion stays 1. I am not touching that logic here. The comment just needs the new name so it stays accurate.

There is no logic to test, so the check is that nothing moved. Winning any mission, M1 through M7, should still give the same score and health bump and show the advert as before. A failed level should still switch from Cam1 to Cam2, play the fail sound and pause after the wait. A build with no errors, plus a project-wide search showing no remaining references to WaitThreeSeconds or WaitTwoSeconds, confirms the rename is complete.